Two problems in how communication DBs are handled. First, when reading the send DB's parameter counts fails with a declaration error, that specific message is never logged. Only the generic internal error appears, which leaves users guessing, and the other branch already logs it. Second, in image DBs a 16-bit variable without the _L suffix is counted as a single bool instead of sixteen bools' worth of space, which understates the DB's size.

In the send-DB branch, GetCommDbParamCount returns dbErrMsg. When that message is non-null, the code skips the switch on ParamDescr.ParamType and leaves IsSet false. The result is that only the general internal error at the end is reported. The existing comment admits this differs from the branch above, which logs the declaration error itself. I'll match that branch by calling Rtg.ProgramIntern.LogErrorMessage(dbErrMsg, null, null, null) when dbErrMsg is non-null. I'll leave the rest of the flow alone so IsSet still stays false and the general error is still logged too. The comment needs updating to describe the new behaviour.

The second problem is in the counting loop. For image DBs, when foundImageLow is false, a 16-bit variable increments countBool by one, and the comment says exactly that: only once, not by 16. Changing this to add 16 fixes the count, and the comment should be reworded to match. Tests should cover two things. A send DB with a bad declaration should log both the specific error and the general one. An image DB with a 16-bit variable without _L should yield a countBool 15 higher per variable. I should also check whether any downstream sizing code relied on the old undercount.